When a player buys a performance part with hard currency, the new PI appears only in the running session. The server never learns the car's new quarter-mile time, so after a relaunch the car goes back to its old PI. Prestiging a car leaves its quarter-mile time unchanged. The top bar's car name, class and PI also do not follow purchases, prestige or a change of active car. The car's time should be kept on the server, survive a relaunch, and always be reflected on the top bar.

Today the part-upgrade path in CarManager sends the car's id and current recipe with the category, index and price, and nothing else. Only after the server answers does it apply the upgrade and recompute quartermile locally through EngineUpgradeDB.SimulateQuarterMileForEngineUpgradeString. The server therefore stores a car with no new time, and the PI that depends on that time is lost on relaunch. Prestige is worse: it resets the engine upgrades and changes PrestigeCar and CarClass, but never touches quartermile at all. Nothing notifies the UI, so the top bar keeps showing stale values.

The server needs the time in the request, so it has to be known before the request is sent. I'll clone the recipe, apply the upgrade to the clone (or reset it and set the prestige car), simulate on the clone, and send the result as "qm". On success I write that same value into the live recipe, so the client and server agree. Working on a clone means the live recipe stays untouched if the request fails. Recomputing only inside the callback, as the code does now, cannot work, because the value must go out with the request. The simulation call is repeated here and in Profile.SaveActiveRecipe, so it belongs on Recipe as one method, SimulateQuarterMile, with the eBrake out-parameter kept inside it.

For the UI, Profile gets a single static RecipeChanged that broadcasts OnRecipeChange through the ScreenManager. I call it after cb and only on success, so a failed purchase changes nothing on screen. It also runs when the active car changes and after SaveActiveRecipe's save completes. For a stock recipe from CarDB.GetRecipe, quartermile should be set from the stock entry of the upgrade table, falling back to 0 when that entry is missing. Otherwise a new car would show no PI. Separately, the car's TokenInfo lookup needs to guard against a null name, because the padding tile of an empty class has no car.

A test should pin down two things. First, buying an engine part with hard currency raises the PI above stock, and the top bar's LabelPerf shows exactly that value. Second, after resetting the engine loop and booting again, the PI is still the same. Choosing a car should also put its friendly name, class and stock PI on the top bar.